When the speed report's per-vehicle loop moves on to another vehicle row, the registration date that gets written out is still taken from the first row of KT_VEHICLE_SPEED. The "no registration date" decision is also made only once, from that first row. Every later vehicle therefore shows the first vehicle's registration date, or shows none at all just because the first vehicle lacked one. Each generated row should carry its own vehicle's registration date, and DBNull only when that vehicle really has none. This matters because the report otherwise shows wrong registration data for most vehicles.

Right now the method reads surname, vehicle id and registration number from Rows[0] of the KT_VEHICLE_SPEED table up front. It sets a flag, vehdt, which the existing comment describes as 1 when the first row has no registration date. Inside the two places where the loop switches to row kk, the code refreshes sname, vehid, vehregno, authspeed, HarshBrkBorder and cntFormula1 from Rows[kk]. The registration date is the exception: when vehdt is 0 it converts Rows[0]["KF_VEH_REG_DATE"] into dt1. Per the comments, the matching branches write DBNull instead of dt1 when vehdt is 1.

That is where the bug comes from. dt1 never follows the current vehicle, and vehdt is never recomputed, so both the value and the null decision are stuck on the first row. There is also a latent crash. If the first row has a date and a later row does not, the code keeps calling Convert.ToDateTime on Rows[0] and never notices the null. Once the index changes to kk, a later-row null would reach Convert.ToDateTime and probably throw. So changing the index alone is not enough.

The fix goes in both reload blocks, the nested one and the outer one. In each, vehdt should be recomputed from Rows[kk]["KF_VEH_REG_DATE"] compared against DBNull.Value, and dt1 should then be converted from Rows[kk] only when vehdt is 0. This follows the pattern every other field in those blocks already uses. I am not pulling the date handling into a helper. The surrounding code repeats the per-field reads inline, and matching that keeps the change small. The initial vehdt setup near the top can stay, since it still covers the period before the loop first reloads a row. Its comment is now wrong, though: vehdt reflects whichever row was loaded most recently, not the first row. I'll reword it to say that.

Edge cases. A vehicle without a date that follows one with a date must get DBNull, not a stale dt1. That works because dt1 is only a placeholder and vehdt gates whether it is written. In the reverse order, a dated vehicle after an undated one must reset vehdt to 0 and get its own date. A table where every row lacks a date should keep working the way it does today. I still need to check whether any other branch reads KF_VEH_REG_DATE from Rows[0] outside these two reload points. The hunks I'm touching only cover these two.

A test should load a KT_VEHICLE_SPEED table with at least three vehicles: one with a date, one without, and one with a different date, in an order that goes through both reload paths. It should then check that every generated row carries its own vehicle's registration date, or DBNull where that vehicle's date is null, and that nothing throws when the first row has a date but a later one does not.